Several local names in the upgrade-share code do not say what they hold. Examples are "reliable" for the second flag from Normal, "save0" for the save file stream, and "shared" for the SharedUpgradesPlus check. They should be renamed to match their meaning so readers do not misread the logic. Behaviour must not change.

In the per-player status display, the loop calls plugin.Normal(currentType, pair.Key, out normal, out reliable). It uses only the return value and normal to build the "normal + (offset) = count · chance %" text. The second out flag is never read here. Its name "reliable" suggests a confidence or trust meaning that I believe is wrong. It probably marks whether the base value is personal to that player. I still need to check this against Normal's declaration before I commit to "personal".

The rename is purely local: the declaration and the out argument. Nothing else in the loop reads it, so output cannot change. I am doing the same clean-up in other places. In the offset file loader, "save0" becomes "saveFile". In the host status code, "shared", which really means SharedUpgradesPlus is loaded, becomes "sharedUpgradesPlus". This keeps it from being confused with canShare. A test need only confirm that the display strings and the sharing status stay the same.